Restoring a file's backup under a new file number needs to work properly for clients who keep books in the accounts module. After such a restore, both files should hold a complete, independent copy of those books. Each should have the standard account groups, exactly once. Each should have its own accounts, its own vouchers and the same closing balances. The original file must stay as it was. Today there is nothing to show this holds end to end. A restore that loses, moves or mixes up accounts or vouchers would give users wrong balances in one of the two files.

The file backup and restore path in the data layer takes the output of FileBackup for one Cust_Id and feeds it to FileRestore. FileRestoreOptions carries a CustCd, so the data can come back under a different file number. The accounts tests already build books for a client and read them back through FaHelper. As far as I know, nothing yet ties the two together. Nothing checks what happens to the accounts data when a file with real books is restored beside its source.

The risk is in the ids. Accounts get their Acc_Code when saved. Voucher items refer to accounts by that code, and accounts refer to groups by Fa_Grp_Id. If the restore gives the new file fresh ids, every such reference has to follow, or the copy's voucher would post against the original's accounts. It might also post against nothing. If the restore reuses ids, the original could end up sharing or losing rows. The default groups also seem to be seeded per file from FaClyGroupTemplate. A restore could add them a second time on top of the ones carried in the backup. I still need to read FileRestore to see which of these it does. It may need fixing so the copied vouchers and groups follow the new file.

I want the check to go through the same path a user does, rather than comparing raw rows. Ids are expected to differ between the two files, so a row-by-row comparison would need to know the remapping it is meant to test. Instead I build a fresh file with a random six-character tag, so codes "A" plus the tag and "B" plus the tag don't collide across runs. If no client group exists yet, I create one. I save the file and make it current. Through the FaClientInterface data manager, I add a Bank account with an opening balance of 1000 and a Cash account, both under the first group. I then post one voucher of 400 for year 1, debiting Cash and crediting Bank. I re-read the saved accounts to pick up their assigned Acc_Code values before building the voucher items.

After backing up and restoring under the new code, I loop over both codes. For each, I find the client by Cust_Cd from ClientsRetrieve and make it current. I reuse the same data manager, which relies on it following CurrentClient. For each file I check three things. The number of groups in year 1 must equal the template's count, so a missing or doubled seed fails. FaHelper must see exactly one transaction. Bank must close at 600 and Cash at 400, each found by name with Assert.Single, so a duplicated account fails too.

The balances are the strongest part. They only come out right if the opening balance survived and the voucher's items point at that file's own accounts with the right debit and credit sides. Checking the original file in the same loop guards against a restore that quietly moves or alters the source data. It does not only check that the copy looks fine.

The test leaves out some things. It checks one year only, so multi-year books and vouchers with several items per account are not covered. If FileRestore turns out to skip the accounts tables entirely, or to remap only part of them, the fix belongs there. The test should stay as the measure of it.